The editable-value properties in this offset-chains view model register their teardown callbacks through base helpers named `the`, `thg` and `thf`. Those names say nothing about what they do, and `the` reads like an English word in comments and in searches. Anyone checking how EnableSlot, Number, Distance and the other values get cleared on Dispose has to open the base class to learn which helper handles which value type. The helpers and their call sites should have descriptive names that make the bool, int and double registration obvious. Behaviour must not change.

Today every setter for an editable value in this class has the same shape. When the incoming value is non-null, it calls a base helper with a lambda that assigns back through the same property, so EnableSlot goes through `the(model => EnableSlot = model)`. Then it swaps the backing field. In the base class `bby`, `the`, `thg` and `thf` each just add the setter to `m_PropertyDestroyers`. Per the base summary, Dispose later uses that list to clear the editable values before it releases the manager. They differ only in parameter type: `the` takes `Action<EditableBoolViewModel>`, `thg` takes the int model and `thf` takes the double model. Nothing is broken at runtime. The problem is that the names are opaque, and the doc comment on the properties region and the inline comment on Distance have to spell out the mapping by hand.

The fix I want is a rename of the three base methods to RegisterBoolPropertyDestroyer, RegisterIntPropertyDestroyer and RegisterDoublePropertyDestroyer. Other view models in this namespace already route through helpers with those exact names, for example the mesh decimation one, whose private wrappers forward to RegisterBoolPropertyDestroyer and similar. Reusing that vocabulary keeps the code base consistent.

Another option the code suggests is adding small private wrappers in this class, the way the sibling classes forward their own short names to the base registrars. That would leave `the`, `thg` and `thf` in place and add a layer of indirection, so I won't do it. Renaming the protected members directly is cleaner, because these names are the actual registration entry points.

Since these are protected methods on `bby`, any other subclass that calls `the`, `thg` or `thf` also has to be updated. I still need to search the project for other derived classes. Because `the` is a common English word, a plain text search will mostly hit prose, so I'll rely on the compiler or a symbol-aware search instead.

In this file I'll update every call site: the bool properties EnableSlot, FilletCorners, InfiniteLookAhead, AutoPreview, UseNewAttributeLevel, UseNewAttributeColor and SeparateByLevel; the int properties Number and Level; and the double properties Distance, Depth, Angle, Tolerance and MaximumDepth. I'll also rewrite the region summary and the Distance comment so they name the new helpers, and fix the base class summary that lists the old names. Overload resolution isn't a concern, because each new name is distinct and keeps its single parameter type. The registration condition, the lambdas and the field swap logic stay exactly as they are.

Teardown behaviour is what a test should pin down, since it's the only thing that could regress. After a view model is populated and disposed, each of these properties should have been driven back to null through its own setter. Each setter runs its notify-and-dispose path, so the old models get disposed and PropertyChanged fires for each property name. A second check: assigning a non-null value adds exactly one destroyer entry, while assigning null adds none. The rename shouldn't affect either, but a build plus that test confirms nothing was missed.